Page labels are computed wrongly for a label range that has no numbering style. Today the previous range's style carries over, so pages get numbers they should not have. Such pages should show only the range's prefix, which is an empty string when there is none, while ranges with a style keep working as before.

Right now the loop over pages starts with an empty prefix, a number of 1 and a default style char. Each time a page begins a new range entry, it resets the prefix and number. It only overwrites `style` when `entry.ptsxbz(oqlgaq.ttmcwv)` is true. So for an entry without a style, the old `style` stays, and the page gets a formatted number built from the earlier range. That matches the current comment, but it is wrong. A range without a style should produce labels that are just the prefix.

I will keep a `hasStyle` flag next to `style`. It is set from the entry check each time a range starts, and it starts true so that pages before the first entry keep the default numbering. When the flag is false, `result[pageIndex]` becomes `prefix` and the style dispatch is skipped. I keep `style` unchanged instead of putting a sentinel char in it, because the style branches compare numeric values with `<=` and `==`, and a sentinel could land in one of them. Tests should cover three cases: a styled range followed by an unstyled one with a prefix, an unstyled range with no prefix (this gives empty labels), and a later styled range that takes up numbering again.